The form-driving tests for the main window are flaky under mono. A test starts a background operation and waits for it to finish, but the operation's continuation sometimes never runs on the test's thread. The wait then times out or the test sees a half-finished state. It depends on which thread xunit picks for each test. The tests should behave the same whichever thread they run on. Background continuations should still run on the thread that drives the form, as they would in the real program, so the UI-thread behaviour stays realistic.

Right now the FormRun helper installs a new WindowsFormsSynchronizationContext as the current context before it builds MainForm. Its Until loop pumps Application.DoEvents and sleeps until the condition holds or the deadline passes. The idea is that awaits inside the form capture that context, so their continuations get posted back and run during DoEvents. Under mono, though, WindowsFormsSynchronizationContext posts to the first thread that used it, not to whichever thread happens to be pumping. xunit does not promise that every test runs on the same thread. A later test's continuations can therefore go to a thread that no longer pumps messages, and Until spins until it throws TimeoutException.

I won't try to pin tests to one thread or to keep a dedicated UI thread alive. That means fighting the test runner, and the fixture gets heavy. Instead I'll use a small SynchronizationContext of my own. Its Post only adds the callback and state to a list under a lock. A Run method takes a snapshot of the list, clears it, and runs each item on the calling thread. Until calls Run right after DoEvents, so continuations run on the test thread, between pumps, much as they would on a real UI thread. I take a snapshot rather than draining in a loop, so any callback posted during Run waits for the next pass of Until. That stops a self-reposting chain from starving the timeout check. Send is left with the base behaviour, which is probably fine because the form code awaits rather than calling Send, but that still needs a look.

The order matters. MainForm's constructor probably installs a WindowsFormsSynchronizationContext itself when the first control is created, so I set my context after constructing the form, or it would be overwritten. The comment at the top of FormRun needs rewriting to say where continuations now run and why. Dispose doesn't need to change, and no other files depend on this helper's internals.

To check it, the existing form tests that start background work and wait with Until should pass reliably across repeated runs, including when xunit moves them to different threads. A continuation that posts more work should finish within the timeout. The message-box closer timer still runs through DoEvents, so dialogs should still be recorded in Titles and Texts.